The tumor laser tool's flicker misbehaves. If the laser is dragged off and back onto the tumor quickly, the flashing speeds up, as if several flickers overlap. After the laser leaves the tumor it can stay on the flash sprite. When the tool returns to its tray, a late flicker step can replace the tray sprite. Only one flicker should run while the laser is over the tumor, at the intended rate. Leaving the tumor should always show the normal movable sprite, and a returned tool should always show the tray sprite.

Today each trigger enter with a "TumorCollider" sets isCollidedWithTarget and calls StartCoroutine(LaserAnimE()). The loop keeps running until it sees that flag turn false. The exit handler calls StopCoroutine(LaserAnimE()), but that builds a brand-new enumerator, so it never stops the one that is running. Only the flag ends the loop. If the laser exits and re-enters within one 0.05 s step, the old loop still sees the flag as true and keeps going beside the new one. That is where the doubled flashing comes from. The reset path and MoveBackE also rely on clearing the flag and hoping the loop ends before it writes over the tray sprite.

I want the running loop stopped at once, not left to wind down. Stopping it by name does that, and Unity only stops a named coroutine if it was started by name, so the start in the enter handler has to use the string form too. Keeping a Coroutine handle would also work. Using the name needs no new field, and it stops every loop started under that name. I also call the stop in both places that put the tool back on the tray: the canMove branch and MoveBackE. Each clears the flag, stops the loop, and then sets spriteOfStationaryTool, so nothing can write after it.

Stopping mid-pass can leave the flash sprite showing, since the loop only ends on spriteOfMovableTool at the end of a pass. So on exit I set spriteOfMovableTool myself. I only do this when isCollidedWithTarget was true, so a stray exit cannot change the sprite when no flicker was running. A test should cover three cases. Rapid exit and re-enter must keep one flicker at the normal rate. Exit must leave spriteOfMovableTool. Returning to the tray while over the tumor must leave spriteOfStationaryTool.